The skin control library's types now sit under a `SkinDesign` root namespace, so every reference to `PelvoLia.Button.cButton` (and the other skinned controls and forms) no longer resolves and the project does not build. All of these references need to point at the new location so the solution compiles again.

Right now this designer partial creates `ButtonGTIN` with `new PelvoLia.Button.cButton()` and declares the field with that same type name. The skin library has been moved under a `SkinDesign` root namespace, so `PelvoLia` alone no longer resolves in this file. The same break shows up across the solution: Bank_0's buttons, the scene handlers that cast `sender`, the fluorescent-lamp query form, the arc-power slider (`PelvoLia.Slider.cSlider`), and `cInfoWindow`, which derives from `PelvoLia.Form.cForm`.

I could add a `using SkinDesign;` or a namespace alias. But the designer regenerates these files with fully qualified names, so I will write out `SkinDesign.PelvoLia.Button.cButton` in both the field declaration and the constructor call. That keeps the designer output stable and matches what the other files use. Nothing else changes: `listBox1`, the layout code, and the field visibility stay as they are.

Other forms that reference any `PelvoLia` type probably need the same update, so I should search the whole solution for them. The test here is simply that the project builds and that each form still opens with its skinned buttons working.